The model class for this application record stores its column values (applicant, bill details, licence class, driving school, road type, the audit stamps, SysRef, row version and so on) in private fields, but it has no public properties for them. DTO readers, searches and other callers need to read and set these columns by name, so they cannot use the class. Each column should be exposed as a public property whose type matches the column.

The class appears to keep each column in an underscore-prefixed private field such as _ApplicantFK, _DrivingSchoolFK and _SysRowVersion. Its own logic probably works directly on those fields. Callers, however, expect properties like ApplicantFK, DateSubmitted and RoadTypeFK, and those are not declared, so this code cannot use the class today. Related models have the same gap. In one of them the missing columns were patched with plain auto-properties. That is exactly the trap to avoid: an auto-property has its own hidden storage, so a value set through the property would never reach the field the class's internal code reads. I will write each property as a direct get/set over its existing field, so there is only one store per column.

The types have to match the fields exactly. ApplicantFK, EntryID and DateSubmitted are non-nullable. BillDetailsFK, DrivingLicenseClassFK, DrivingSchoolFK, RoadTypeFK and the audit columns are nullable. SysRowVersion is a long, IsDeleted is a bool and SysRef is a string. If any field has a different type than I expect, the build will report it. The properties go at the end of the class body, after the empty Methods region. A test should set each property and confirm the value shows up wherever the class reads the backing field, and it should read back correctly, including null for the nullable keys.